The free reward chest code has some confusing names. The save-data service field is called playerSavedDataService, which doesn't match its interface, IPlayerSaveDataService. The coin reward calculation also uses an unclear local variable name and redundant casts. Tidy these up so the code reads cleanly, with no change in behaviour.

In FreeRewardChestService the field holding the ServiceReference to IPlayerSaveDataService is named playerSavedDataService. That "Saved" doesn't match the interface name or the GetPlayerSaveData call made through it. I'll rename it to playerSaveDataService so it lines up with both. The field is private, so the only places to update are its declaration and its uses inside this class, such as the lazy getter that creates the FreeRewardChest and loads playerSaveData. I'll still check the project for any reflection- or serialization-based use of the field name before relying on that.

I'm making the same kind of cleanup in the highscore coin reward method alongside this. The local pontageCoinRandomGenerated becomes randomCoinPercentage. The explicit (double) casts inside Math.Floor go away, and the intermediate minHighscoreCoinReward is dropped in favour of returning Math.Max directly. Removing the casts probably changes which Math.Floor overload is called, so I want to confirm the result is the same. A test should pin down that the chest reward value and the first-claim behaviour (Claimed == 0) don't change.